An enemy's horizontal patrol movement depends on frame rate. Its walking speed is applied per frame, not per second, so enemies move faster on quicker machines. Patrol speed should be in units per second, consistent with the vertical movement and independent of frame time.

In the patrol branch, the enemy turns toward the destination with Slerp scaled by Time.deltaTime. It then calls character.Move with dir.normalized*patrolSpeed plus a vertical vector, but only the vertical vector is multiplied by Time.deltaTime. The existing comment admits the problem: the horizontal step is patrolSpeed units per frame, so a speed of 0.1 moves 0.1 units every frame. Distance covered therefore scales with frame rate. The cause is operator precedence, because the multiplication binds to the vertical term alone. The fix is to parenthesise the sum so the whole displacement is scaled by Time.deltaTime. The stale comment goes with it.

This changes the meaning of patrolSpeed from per-frame to per-second. Any value tuned to look right per frame will now be far slower, so the configured speed probably needs revisiting. The rest of the file still needs a look for other Move calls with the same pattern. A test should run the level at a fixed frameTime and pin down that an enemy reaches its waypoints on a schedule set by patrolSpeed in seconds. The scene test's route helper, which reports timings in whole seconds, fits that check.